In the display wizard's AddItem handler, the new wrapper item and the control it holds are held in variables named temp and temp1. The names say nothing about what each object is, so the method is hard to read and easy to get wrong when editing. Give them descriptive names without changing how items are created or placed.

AddItem builds a DisplayWizardItem bound to the selected tab's Canvas. It asks controlFactory for an IItem based on the sender's Tag, sets its available tests and turns SetupMode on, then makes it the wrapper's Content. It sizes the wrapper at 200 by 200, centres it in tabControl1, adds it to the canvas and brings it to front. The logic is fine. The trouble is that temp and temp1 read as throwaways, and the "1" suffix hides that one object is the container and the other its content. Renaming them item and content matches the Content property they connect through.

This is a pure local rename. Both variables are locals, so nothing outside the method changes. I keep every statement in the same order, including the centring arithmetic and its comment, and I leave the field name availebelTestList alone because renaming it would touch other code. There is no new behaviour to test. A check that adding an item still gives a centred 200 by 200 control in setup mode on the selected tab would be enough.